If a group's type is changed after members have been added, those members keep a role from the old type. On the manage group users page, editing such a member and pressing Save throws in the edit handler, because the stored role does not match any role of the group's new type. An admin should get a clear error notification instead. They should then be able to pick one of the new type's roles and save the member successfully, so a retyped group's memberships can be repaired rather than leaving the page broken.

In the edit handler of the group-users view model, the chosen role is looked up with GroupRolesPerGroup[groupId].Find on CurrentGroupRoleId, and the result is forced non-null with `!`. The existing comment already admits that Find returns null when nothing matches and that the next statement then throws. That is exactly what happens when a group changes type. The member's stored GroupRoleId belongs to the former type, so it is not in the new type's role list. If the admin saves without touching the select, the lookup finds nothing and building the UserGroupInputModel fails.

I'll drop the null-forgiving operator and check for null. If it is null, I'll show an error toast ("No group role is selected") through ShowNotificationToast and return before anything is sent. I prefer this to quietly falling back to the new type's first role, because that would change a membership without the admin choosing it. Being strict also matches the intent that a member is only saved with a role of the group's current type. After the early return the row should still be editable, so the admin can reopen Edit, choose a valid role and save again. I still need to check whether the grid's edit state needs resetting when the handler bails out.

The test has to reproduce the real sequence. It creates a group of type 1, adds a student with role 2, retypes the group to type 2, then opens ManageGroupUsers and edits the member. Pressing Save unchanged must show the error message. After re-editing and selecting "1" (Member) in the select, the save must report success, and the stored GroupRoleId must come out as 4. The test pins that expected value directly.